Pressing league matching, whether for the first search or the wider second one, goes straight to the matching page without connecting to the selected season's ranked lobby. A failed connection leaves the player on a search that cannot work. The matching page should only open once that connection succeeds.

Right now the matching button handler plays the sound, calls um.SetMatching1stTime, and transits to League_Matching. ToMatching2ndTime transits back to League_Top and then straight to League_Matching. Neither path connects to the ranked lobby for ed.selectedSeasonId, so the matching page searches with no connection. The second search also needs a fresh connection of its own. I'll put the connect-then-transit step in one private helper that both paths call. It calls um.SetupBattleOkLeague with the season id and only transits when that returns true.

If the connect fails, isClickMatchingButton has to go back to false, or the button stays locked. I'm assuming SetupBattleOkLeague has already told the player about the failure, so I show nothing here, but that assumption needs a check. A test should cover both outcomes. When the connection succeeds, the transit to League_Matching happens. When it fails, the page does not move and the button can be pressed again.